When I call a stored procedure through CargarDataTable or CargarDataSet, the parameters I added stay in Parametros. The next procedure call then sends them again along with its own and fails or returns wrong rows. Each call should send only its own parameters.

Today only the third loading method clears Parametros, and only after da.Fill succeeds. The comment there says so outright: CargarDataTable and CargarDataSet leave the collection in place. In their procedure branches they open the connection, fill, and close, but nothing empties Parametros. So a second call to a procedure such as BuscarUsuarios picks up the leftover entries from BuscarClientes. I'll add Parametros.Clear() right after the fill and close in the procedure case of both methods. That matches what the other method already does, and it also keeps the same edge case: if the fill throws, the collection is kept. The comment in that method has to change, because it would no longer be true.

I am only touching the procedure branches. The tipoConsulta.S branches also need a look to see whether they use Parametros at all. The tests should stop asserting that the Count is still 3 after a call. Instead they should make a second procedure call in a row with new parameters and check that it returns the expected row ("admin"), for both the DataTable path and the DataSet path.